The VPN server refresh in MainViewModel is hard to follow because its names mislead. The throttle timestamp has a generic name, and the call it makes is named as if it toggled the proxy. Names should say what the code does, without changing behaviour.

The refresh works like this. An unforced call returns if less than two minutes have passed since lastUpdateUtc. Otherwise it stamps the time. It then takes vpnRefreshSemaphore with a zero timeout and awaits ToggleProxyAsync. Nothing here toggles a proxy. The awaited work is probably the import of the account's VPN servers, so ToggleProxyAsync is a misleading name for it. lastUpdateUtc is just as vague in a view model that also tracks DPI update checks and other timestamps. I'll rename the field to tie it to the VPN refresh and rename the method to describe the server import. I'm not touching the logic: the two-minute window, the force bypass, the stamp-before-gate ordering and the non-blocking try-lock all stay as they are.

This fits a wider naming pass across the partial class. Handlers like RefreshAccountWithToken, LoadAccountAsync, SyncAccountAsync and RefreshAccountInternalAsync, and the partial-method callbacks, get names matching what they do. Every declaration and call site of the renamed members has to move together, and any XAML bindings or reflection uses still need a look. Because behaviour must not change, a test should pin down four things: a second unforced call within two minutes does nothing, a forced call always proceeds, an overlapping call returns without queueing, and the server import runs exactly once per accepted call.